The UI tests flatten ListView rows into "|"-joined strings in several places, and each spot writes its own slightly different version. Some join every cell, some only the first three, and one goes through the per-row helper. Every test that compares ListView contents as row strings should produce those strings the same way, so tests stay readable and agree on what a "row" means.

Right now the LoadTests stats-tab loop builds row strings inline by casting Items and SubItems and joining every cell's Text with "|". The ListViewSQLWhere assertion gets the same kind of strings by calling Row per index and joining. HandlerTests repeats the inline pattern three times, but two of those (frmDetails and frmDetails2) join only i.Text, SubItems(1) and SubItems(2). That means they silently drop any later columns. So I'll put one function in the shared Helpers module, next to Column, that returns each row's cells joined by "|", and call it everywhere.

I'm using a list-wide helper instead of building on Row per index because every caller wants the whole list as an array, and the SQLWhere caller can still sort and reverse the result. The Row-based path should give the same strings, since Row probably returns all cell texts, but I still need to check that. The real edge case is the two dialogs that used to take only three columns. If those lists have more columns, their expected row arrays will now include the extra cells, so those assertions need a look. The tests should pin the full row text, including every column.